The `OnShowCompleted` method in `LevelClearDialog` is hard to follow. Its layout values are named `num`, `num2` and `num3`, and the flag that decides whether the reward-ad offer replaces the continue and VIP buttons is just `flag`. Anyone changing the level-dot row, the optional play-mode dot or the ad offer has to work out what each variable means before touching it. I want these locals to have names that say what they hold, with the unneeded float casts cleaned up. Dot positions, timing and button visibility must stay exactly as they are today.

`OnShowCompleted` lays out a row of level dots under `dotsContainerTransform`. One value is a fixed 60-unit spacing between dots. A second is a 143-unit gap that is reserved only when `CurrentLevelOrdinal % 20` is strictly between 0 and 6, and this gap holds the play-mode dot. The third is an offset equal to half of the negated total width, `-(NumberOfLevelsInChapter + 1) * spacing - gap`, which centres the row. Each dot `i` sits at `i * spacing + offset`. When the gap is reserved, the mode dot goes at the last dot's position plus half the gap plus 30. Further down, a boolean starts false and becomes true only when `AppHintRewardAd.LevelAd.IsLoadedWhenShow()` or `AppHintRewardAd.SupplyAd.IsLoaded()` succeeds. When it is true, the continue and VIP buttons are hidden so the ad offer is shown instead.

The only problem is readability. Nothing in the names `num`, `num2`, `num3` or `flag` tells a reader which is the spacing, which is the reserved mode-dot width, which is the first-dot offset, or what the boolean gates. I'm renaming them to `dotSpacing`, `modeDotSpace`, `firstOffset` and `canWatchAd`. These names match the existing comments about the mode dot's gap and the ad fallback. I'm also dropping the explicit `(float)` casts. Wherever an int meets `dotSpacing`, C# already promotes it to float. That includes the negated `NumberOfLevelsInChapter + 1`, the loop index `i`, and the chapter size in the mode-dot position. So the arithmetic produces the same values. The negation still applies to the int sum before the multiply, just as the cast expression did, so precedence doesn't change.

I could go further and turn 60, 143 and 30 into serialized fields or named constants, or pull the layout into a helper. That would widen the change and could invite tuning through the inspector, which is not the goal here. Local names that explain the numbers are enough. The literals stay inline, and the mode-dot comment already explains the 30.

The edge cases all come from the existing conditions, and I'm not changing them. An ordinal that is a multiple of 20 gives a remainder of 0. Remainders of 6 through 19 also reserve no gap and create no `PlayModeDot`, so `modeDotSpace` stays 0 and the `> 0f` check skips it. The `canWatchAd` path is reached only when `levelProgress` is below the current ordinal. Replays leave it false, and the continue and VIP buttons keep behaving as before. These renames are all local to the method, so no other code needs to change.

A test, or a quick manual check, should confirm that the anchored positions are identical for a few chapter sizes. It should cover ordinals inside and outside the 1–5 remainder window, including an exact multiple of 20, and confirm that the mode dot appears only when expected and in the same spot. It should also confirm that when an ad is loaded on first clear, the continue and VIP buttons are deactivated and the coin group is shown. When no ad is loaded, the supply ad load is requested and the other buttons remain available.